After a pop on the Navigator fails, for example asking PopAsync for more pages than the stack holds, it should not stay stuck. Later pushes and pops must still work. Closing the only modal should report the page underneath it as the destination, so callers know where the user ended up.

Navigator probably keeps a guard so that overlapping navigations cannot run at once. If PopAsync(3) throws, here with ArgumentNullException when the stack holds only the list page and one detail page, the guard likely never gets released, and every later call is ignored or waits forever. The fix I want is to release that state no matter how the operation ends, for instance in a finally. That is better than checking the count up front, because any exception inside the operation could leave the navigator blocked, not only this one. Separately, PopModalAsync's result needs a look. When the modal stack becomes empty, To should be the binding context of the page now on top of the main NavigationPage, not nothing.

I will write a single test that covers the whole sequence. It pushes DetalleVM, checks that PopAsync(3) throws, then checks that a plain PopAsync still returns a result. Next it pushes DetalleVM as a modal through INavigator and closes it with PopModalAsync. Finally it asserts that the result's From is the same object as the modal and its To is the same object as the list page's BindingContext.